The test classes in the DriverCommon test project label their summaries and regions with codes like J3, J4 and J5. These codes mean nothing to someone reading the tests. The labels should describe the tested areas in plain words, so the files read on their own.

In SearchAndTrackingTests, the class summary reads "J3 tracking, J4 search and J5 multi-target search", and the three regions are "J3 Tracking", "J4 Search" and "J5 Multi-target search". The J-numbers are probably leftovers of some external numbering scheme. A reader who doesn't have that scheme gets nothing from them, and once the scheme changes they would go stale without anyone noticing. I'll drop the prefix and keep the descriptive words. That is better than adding a legend or a cross-reference, because the words already say what each region covers. Nothing else in the file changes: the tests, their names and the region boundaries stay as they are.

The same prefixes appear in the other test classes: TargetTests (J1, J2), MeasurementTests (J6), ConfigurationTests (J7, J8), IdleAnglesTests (J9) and InstrumentTests (J10–J12). I'll clean those up the same way so the project stays consistent. This is a comments-only change, so no new test is needed. The existing suite should still compile and pass unchanged.